The transaction forms check nAddEditMode against bare numbers: 0 for view, 1 for add, 2 for edit. One form compares it with a different enum instead. The intent is hard to read and easy to get wrong. I want every form to express view, add and edit mode one consistent, named way, with no change in behaviour.

In this purchase inquiry form, two places check for view mode with the literal 0. One is the F10 handler, which opens attached documents only when lAttachDocAlert is on, the mode is 0 and bindingSource.Current is set. The other is the customer-change logic, which returns early in mode 0 so browsing never overwrites the agent or transporter. The comments have to explain what 0 means, which shows how opaque it is. Other forms use 1 and 2 for add and edit, and one uses BaseClass.EnumScreenMode.BROWSE. I am making all of them compare against the shared AddEditMode enum cast to int. I am not changing nAddEditMode's type, because that would touch every assignment and binding.

The one risk is that the enum values must match the old numbers, with View being 0, Add 1 and Edit 2. I still need to confirm that BROWSE equals View too. Otherwise the F10 check on that form changes. Each edit is a straight replacement, so a test only needs to confirm that F10, the default-filling, the grid row handling, the e-invoice flag and the TDS rate behave the same in every mode.